The app cannot show the user's equipment list or one equipment's detail from the local database. A searchable list is needed, along with a detail view giving each equipment's customer, address and custom field values, so technicians can find and inspect equipment offline, including by scanning a QR code.

The Equipment model currently holds only stored columns such as the foreign server ids, EditDate and IsToSync. It has no place to carry its related customer, address or custom field values once they are loaded. The new equipment service fills these relations after querying the Equipment table. Search matches on e.Client?.Title and e.Address?.FullAddress, and the detail fills UniteLinks. So the model needs Client, Address and a List<UniteLink> property.

These properties must be marked [Ignore] so SQLite does not try to map them as columns. They must also be marked [JsonIgnore] so they stay out of the rows posted to set-equipements during sync. I prefer properties on the model over a separate view-model wrapper, because the service returns Equipment directly. The properties stay null until something fills them, so callers must null-check them, as the search does. A test should show that an equipment inserted and then read back leaves them unset, and that its JSON contains none of them.